Tests and the graph curve objects they contain still use their own one-off read and write calls for the legacy tri-file format. Other serialized objects share one reader/writer contract that carries a context and a log. Tests should follow that contract, so nested objects can be written as proper entities and read back the same way.

Today this service writes a test's config through a LegacyTriFileFormatWriter by calling test.Write(customWriter). It reads it back with test.Read(reader) after marking the test Complete and applying FromInstrument. The test's Write and Read are moving to the shared contract. Write takes a writer plus a context and returns an entity id. Read takes the reader, an IFastSerializationLog and a context object. The curve classes under a test, such as GraphCurveDefinition, SpecialCurveSetting and CurvesManualSettings, gain the same pair, and their Read simply delegates to FastRead.

In this file I only update the two call sites to the new signatures. There is no useful context or log here, so I pass null. I still need to check that the test's Read and Write implementations accept a null log and context, and that Read's return value is still safe to ignore. A round-trip test should write a test through WriteTestToStream and read it back through ReadTestFromStream. It should confirm that the parameters and the curve settings come back intact.